When a swept path has a corner cut at its end, the end cap geometry is sometimes built from the wrong curve. In some paths this produces an incorrect end shape or an invalid cast. The end cap should use the arc at the end corner-cut position, matching what the trimming computation used.

In the end-corner branch, `ComputeCornerCuts` is called with `endArcIndex`, and it fills `lastArcEndLine`, `trimPlanes[1]` and the profile data for that arc. When `trimPlanes[1]` is not null, the code then picks `lastArc` from `pathCurves[curveIndex + lastIndex]` and casts it to `Arc`. That index is computed independently of `endArcIndex`. Wherever the two differ, for example on closed paths or with an offset start index, the arc used to build `endCurve` is not the one the cut was computed against. The `Arc` cast can then throw, or the half-arc from `Domain.Mid` to `Domain.t1` joins `lastArcEndLine` at the wrong place.

I will index with `endArcIndex` so the end cap uses exactly the arc passed to `ComputeCornerCuts`. The start-arc branch probably has the same pattern and needs a look. A test should sweep a profile along an open path and a closed path that end in a corner arc, then check that `endCurve` is contiguous with the trimmed solid.